The order-entry view model in TradeBase has several fragile spots that crash or misbehave in edge cases. Reloading combos adds a second "all" entry to the combo list. When no cached quotation exists for the selected contract, filling the price throws instead of falling back. Copying strategy parameters throws when no change type matches the copied name. A market-style quantity estimate divides by an upper limit price that may be zero. The quantity-splitting loop across accounts never ends when the chosen account has no room. All of these should degrade gracefully rather than fail.

There are several independent robustness problems here. I'll go through each and add the smallest guard that keeps the current behavior in the normal case. In the combo loading path, the code builds an allmodel with IsAll set to true. Inside Dispatcher.Invoke it always inserts that model at index 0 of ComboInfos. If this path runs more than once on the same collection, the "all" entry piles up. The fix is to insert it only when no item already has IsAll. The selection by combocode afterward stays the same.

In the price-fill branch, QuotationDC.Instance.GetLastQuotationData is called with a 5000 argument, and its result is dereferenced through data2.stockData right away. If no quotation is available, that result is probably null, and the dereference throws. When data2 exists, I'll keep the five_price_type lookup as is. When it is null, I'll fall back to args.OrderPrice, which is the price already carried by the incoming request. That seems a better outcome than leaving Price stale or zero.

When copying strategy parameters, ChangeTypestringInfo comes from FirstOrDefault on the name, and the existing comment already admits the Volume assignment throws on a miss. I'll guard the assignment with a null check and reword the comment. The neighbouring FirstOrDefault assignments, such as PriceType, are only stored and never dereferenced, so they can stay null without harm.

For the market-style quantity estimate, TotalAvailableQty divides TotalAvailableAmt by RealTimeData.UpperLimitPrice. If the limit is missing (zero), the division yields infinity or NaN before the cast to long, and the result is garbage. I'll return 0 unless UpperLimitPrice is greater than 0. Zero is the conservative answer, in line with the comment's intent to keep the estimate on the low side. A negative limit would also give nonsense, so the greater-than-zero test is the right bound.

The splitting loop is the one that can hang. It runs while yuxiao is at least miuUnit and picks an account each pass. The amount it adds, orderamon in one direction and aaa in the other, is capped at yuxiao. If the chosen account has no remaining room, that amount is 0 or less, yuxiao never shrinks, and the loop spins forever. The comment already describes this. I considered skipping to another account instead, but the selection logic presumably keeps picking the account with the most room. If even that one has none, no account does, so breaking out is correct. I'll add a break when the amount is not positive, in both branches, placed before the OrderQty update. I'll also change the comment to say the loop stops. Any leftover shortfall remains unallocated, so whatever code follows and reads the account quantities still needs a look to confirm it tolerates a partial split.

Tests should pin down the following. A repeated combo load leaves exactly one IsAll item. A missing quotation sets Price to args.OrderPrice. Copying parameters with an unmatched change-type name does not throw and leaves ChangeTypestringInfo null. An UpperLimitPrice of 0 yields a TotalAvailableQty of 0. A split where every account has no room finishes promptly in both directions, without changing any OrderQty.